Several transaction forms (sale, challan, order, LR and barcode screens) contain event handlers named frmPurcMst_…, which suggests they belong to the purchase form. This misleads anyone reading or wiring events. Each handler should be named after the form it actually lives in.

In this file, which appears to be part of the sale master form, the handlers for the insert-before and view events are still named frmPurcMst_InsertBefore_Click and frmPurcMst_View_Click. The behaviour is correct. Insert-before reloads item combos when lRefreshAllList is set, and View reads the btnView Tag. The problem is that the names point a reader at the purchase form. The same pattern appears in the LR payment voucher, LR sale, barcode sale, sale challan, purchase order and purchase challan forms. There I also fix stray frmSaleMst_ and frmSaleChlnMst_ prefixes that sit on the wrong form. I rename each handler to use its own form's prefix, frmSaleMst_ here, and leave the bodies as they are.

The risk is event wiring. Each subscription that refers to the old method names, probably in the designer file or the constructor, must be renamed to match, or the build breaks. Because the handlers are private and the renaming is per-partial class, two forms cannot clash. After the change, a quick check should confirm that View and New still fire on the sale form.